The time-span parser holds its two patterns in fields called rgEx1 and rgEx2. The names give no hint of what each pattern matches. Anyone reading ParseImpl has to go back to the declarations to learn which attempt is the number-plus-unit form and which is the colon-separated form. The names should describe what each pattern recognizes. Parsing behaviour must stay exactly the same. This is part of a wider naming cleanup across the app: misspellings and meaningless names are being replaced with clear ones.

ParseImpl makes two attempts at reading a time span. First it runs rgEx1, which captures an optional number followed by an optional unit word such as d/days, h/hours and the like. It passes the captured number to decimal.TryParse with the given culture. If that attempt fails, it falls back to rgEx2. That pattern captures optional days, hours, a separator, minutes and optionally seconds and fractional milliseconds. The separators are captured as any single character, and the code afterwards accepts only ':'. The XML comments already explain the difference, but the field names carry none of it. The two call sites inside ParseImpl read as opaque.

I will rename the fields to rgNumberWithUnit and rgSeparatedParts. That keeps the existing "rg" prefix and follows the wording of the doc comments. Both names take the same form, so the pairing stays visible. The alternative is to leave the names and add inline comments at the call sites, but that repeats the doc comments and still leaves the names meaningless. The regex text and options stay exactly as they are. Only the identifiers change, so matching, the named groups (number, unit, day, hour, sep1 and the rest) and the parse results are unaffected.

Both fields are protected static. Any subclass that refers to rgEx1 or rgEx2 would stop compiling, so I need to search the project for other references before renaming. Inside this file the only uses are the two Match calls in ParseImpl, and both get updated. A test should pin down that behaviour is unchanged. It should check that inputs like "1.5 h", "30mins", "1:30", "2.01:30:15" and "1:30:15.5" parse to the same values as before. A separator other than ':' should still be rejected.